The local bridge daemon's root address still serves the old bare status page, not the tray page UI we want users to see. Opening the root should return the tray page, with a content policy that actually fits that page, so the two never drift apart.

Right now the handler for "/" in LocalBridgeDaemon sets a Content-Security-Policy header from an inline string literal and returns LocalStatusPage as "text/html; charset=utf-8". That literal allows inline styles and scripts, connect-src 'self', img-src 'self' data:, and denies base-uri, form-action and framing. The policy is written for the status page's markup, yet it lives in the route handler, far from the HTML it governs. I could just swap the HTML and leave the literal. But then any script, style or connect need of the tray page would have to be mirrored by hand here. So I take both the markup and the policy from LocalTrayPage, via its Html and ContentSecurityPolicy, and keep them side by side.

Because no other code file changes, LocalTrayPage and both members probably already exist. I still need to confirm that its policy allows same-origin connections, since the page probably calls endpoints like /api/local/bootstrap. I also need to check whether LocalStatusPage is still used anywhere after this. A test should request "/" and assert the content type, that the body equals LocalTrayPage.Html, and that the header equals LocalTrayPage.ContentSecurityPolicy.